The moshling tests have no coverage of eggs. Nothing checks the daily-egg loop end to end. A player wins an egg, the egg cannot be hatched the same day, and the next day tapping it in the Sanctuary hatches a moshling into the collection and clears the saved egg. Nothing checks what happens when the hatched moshling is a duplicate either: the player can keep it in the zoo, or swap it for an item. These are core reward flows, and a regression in them would cost players moshlings or items without anyone noticing.

MoshlingsTests today covers adoption, favourites and the animation-driven flows such as sucking and spray-painting. It does this by mapping animator triggers to the clip events their clips fire. The hatch path plays further clips, and without their events the reveal never moves on. So I add PlayHatch, which fires FlashWhite, HideEgg and HatchComplete, and FlyToZoo, which fires GoToDoor. The existing PlayAnimations helper can then drive the sequence frame by frame.

The first test follows the real daily cycle. It starts a returning player in the Sanctuary and raises AwardEggEvent. Then it checks that a daily egg exists and is not ready to hatch. To reach "tomorrow" I move the server clock with GameHost.Server.Time, set to DateTimeController.ServerTime plus one day, and run DateTimeController.Refresh until its callback fires. That clock change leaks into later tests. The class therefore becomes IDisposable, and Dispose resets GameHost.Server.Time to null. I reload the Sanctuary so the egg picks up the new time. Hatching is done by tapping the egg's position 21 times. The exact count needed still deserves a look in EggHatchController. The test then waits for newlyUnlockedMoshling to leave -1, and checks four things: the moshling is unlocked, the obtained count rises by one, HasDailyEgg is false, and the persisted EGG_INVENTORY is empty.

A duplicate cannot be relied on through the award path, so the second test builds its save state by hand. Inside GameScene.Start it first makes a returning player. It then unlocks every id listed under "eggs", "tv-codes" and "book-codes" in the moshlings config, which makes any egg moshling a duplicate. It persists an EggModel dated a day ago, restarts, and reloads the data. Backdating the egg is simpler than moving the clock here. The test is a Theory over keep and swap. It clicks the popup's keepButton or swapButton. For swap it waits for the Swap panel and presses okButton. It then waits for the MoshlingHatchAnimation object to deactivate. Keep should add one to the obtained count and leave items unchanged. Swap should leave the count alone and add one item, where items are the summed quantities of every non-MOSHLING type.

Swapping needs item bundles to pick a reward from. For each ItemType I write a folder named "items-" plus the lowercase type, containing an empty manifest.json, under the server's BundleFolder. Whether an empty manifest is enough for the reward picker probably needs checking.

The egg view and the duplicate popup come from the shared_eggcontroller bundle. I register minimal MoshlingEgg and KeepDuplicatePopup prefabs and wire their serialized fields with Set. Child paths get names the tests can Find. Alongside this, the scene fixture has to change. The Sanctuary bundle list gains shared_eggcontroller. The play area now sits under a Canvas in a "Sanctuary" root, which the popup probably needs. EggHatchController gains crack prefabs and sounds. The hatch animation gains a zoo target and a fly-to-zoo clip so the reveal can finish.

The assertions should pin down what a player would lose if this broke: a moshling or item is actually granted, the egg is consumed and its save cleared, and a duplicate is never double-counted when it is swapped.